The HTTP status enum lives nested inside APIHelper, so every controller has to spell out APIHelper.HTTPStatus or declare its own alias. Status checks read inconsistently across files. Callers should be able to refer to HTTPStatus directly as a type of its own.

In this controller, the two request callbacks both test the result against APIHelper.HTTPStatus.Ok. The load-more callback also requires list.Count != 0 before appending works after the existing keys. The refresh callback resets designWorKDict to a new Dictionary<int, DesignWork>. NewFindDesignController declares a using alias that points at the nested type, yet its callbacks still spell out APIHelper.HTTPStatus.Ok. The real problem is where the enum is declared. Adding more per-file aliases would only spread the inconsistency, so the enum should become a standalone type that every file names the same way.

Once the nested type goes away, every APIHelper.HTTPStatus reference stops compiling. That includes callback comparisons, field types such as the Action<HousePlanInfo, ...> in NewWorksView, and the alias. All of them have to switch to HTTPStatus, and the alias must be removed. This file probably already has the right namespace in scope, but I still need to check. The conditions themselves keep their current logic, so the main test is that the project builds. Beyond that, checks should confirm that a non-Ok status or an empty list still adds nothing.